In the friend leaderboard random-post loop, the local variable holding the random 25–99 value is named `roundScore`, but per the adjacent comment it is passed in the goals position. The misleading name invites confusion with the real roundScore argument. It should be renamed for clarity.

For each friend in friendsList, the loop picks a random score between minScore and maxScore, plus a random value from UnityEngine.Random.Range(25, 100), which is 25 to 99. It then calls WSLeague.PostToGlobalLeaderboardRandom. The comment above the call says the fixed 250 goes in the roundScore position and the random 25–99 value goes in the goals position. Yet the local is called roundScore, so a reader sees a variable named roundScore passed where goals belongs. That looks like a swapped-argument bug even though the comment calls the order intentional.

I'll rename the local to goals and leave the argument order and values exactly as they are, so behaviour doesn't change. Swapping the arguments instead would alter what gets posted, and that would contradict the comment. Nothing outside this loop uses the local. No new test is needed beyond checking that it compiles and the posted values are unchanged.